When turning Local Storage, LAC, or Release/Pause on or off fails, the UI flips the switch back to its old state. That flip-back is treated as a new user toggle, so the app calls the service again with the opposite value and may show a second error or change the plugin's real state. The rollback should only put the switch back and update the display, with no further service call. Separately, one path in the sample-rate update leaves the loading indicator showing indefinitely. It should always be dismissed.

Right now each toggle handler rolls back a failed operation by assigning the public property: `LocalStorageEnabled = !value`, `LacEnabled = !value`, and `IsRelease = !isEnabled`, in both the failure branch and the catch block. The comments beside these assignments admit the problem. The rollback value differs from the current one, so `OnLocalStorageEnabledChanged`, `OnLacEnabledChanged` or `OnIsReleaseChanged` runs again. For `IsRelease` that means Release or Pause is called for the reverted value. A failed enable therefore turns into an attempted disable. If that also fails, it rolls back again, and the user can end up in a loop of service calls and error dialogs.

The cause is that the property setter is the trigger for the side effect. These properties are probably generated observable properties with partial change hooks, and the hooks have no way to tell a user edit from a programmatic revert. I could add a "suppress" flag that the hooks check, but that spreads state across three handlers and is easy to forget to reset in the catch paths. It is simpler to write the backing field directly (`_localStorageEnabled`, `_lacEnabled`, `_isRelease`) and then raise `OnPropertyChanged` for the property name. The bound controls still refresh, and the change hook is skipped entirely.

Some details need to stay correct. The failure messages read `LocalStorageEnabled` and `LacEnabled` after the revert. Because the getter returns the field, the text still reflects the rolled-back value, as it does today. The dependent notifications already in place, `ConnectionStateText` and `IsLocalStorageEnabledStateText`, stay where they are. The catch blocks get the same field-plus-notification treatment so that an exception does not trigger the loop either.

The sample-rate update has a separate problem. It shows a loading indicator, but when the outer condition around the success and failure handling is false, nothing ever hides it, so the spinner stays up. Adding an else branch that calls `HideLoading()` covers that path. I still need to check that no other branch in that method can exit without hiding it.

Tests should use a service stub that reports failure and one that throws, for each of the three toggles. Each test should assert that exactly one service call is made, that the property ends at its original value, and that `PropertyChanged` fires for the property so the UI resyncs. For the sample-rate case, a test should drive the path where the condition is false and assert that the loading state is cleared.